When a lesson is loaded, general words that are already in the favourites list sometimes show an empty favourite icon. This happens with words whose English text in the lesson data contains a line break. Favourited words should always show as favourited, whatever text they contain.

In the loop that builds general words, each word checks `favouriteSave.favouriteList`. If an entry's `EnglishWord` and `lesson` match the current word and `SaveLoadManager.Instance.lessonID`, the code sets `comp.favourite.sprite` to `favouriteOn` and `comp.isFavourite`. The lesson XML stores line breaks as the literal two characters backslash-n. The stored `EnglishWord` was probably saved from text already converted to a real newline, likely when the word was displayed or favourited. So the raw `InnerText` never equals the saved string for multi-line words, and the icon stays off.

The simplest fix is to apply `.Replace(@"\n", "\n")` to `generalWordEnglish` here so the comparison uses the same form as the saved value. I still need to confirm how the text is written into the favourite entry. Converting saved entries back to the escaped form would touch existing save data, which I want to avoid. Words with no escape sequence behave as before. The other word types' favourite checks probably need the same fix and are worth a look. A test should favourite a word whose XML holds a literal \n, reload the lesson, and expect `isFavourite` to be true.